In the corporate settings page, the two chip rows are cluttered with loop-local copies named `dd` that add nothing. One row picks how many days an estimate stays valid and the other picks an account's credit days. Each copy only repeats the foreach variable before it is used in the chip's class, its click handler and its label. The code should use the loop variable directly, so it reads plainly and matches the same cleanup elsewhere. Chip behaviour and appearance must stay the same.

Today both loops, over ValidDays and over CreditOptions, assign `var dd = days;` and then use `dd` in three places. It sets the "set-chip on" versus "set-chip" class. It is captured by the EventCallback lambda that writes `settings.EstimateValidDays` or `account.CreditDays`. It also forms the chip content: the number plus "days", or, for credit, `Lang.T("Cash")` when the value is 0. The copy is the old guard against closures sharing one loop variable. For C# foreach that guard has not been needed for a long time, because each iteration gets its own variable and each lambda captures its own `days`.

So I drop the copy and use `days` throughout. A `for` loop with an index would still need the copy, but both of these are foreach, so the guard is dead weight. The same simplification, removing temporaries that are assigned once and only pass a value along, is going into the printing settings page's chip loops and a few other small spots. Keeping this file in step avoids leaving one odd pattern behind. Sequence numbers 131–137 and 383–387 stay as they are, so the render tree diffing is unaffected.

The edge case to watch is the credit value 0. It must still render the localized "Cash" label, and clicking it must set CreditDays to 0. A test should render each chip row and click a chip that is not the first or last. It should then assert that the setting takes that chip's value, not the final option's, and that only the chip matching the current value carries the "on" class.